The bin-fill code decides whether to toggle the warnings expander and compute the peak marker by comparing `_UserDisplayMode` against `ApplicationDisplayMode.StandardDisplay`. That enum does not match the field's type, so these checks are broken. The bin-fill checks should key off the same customer display mode the rest of the viewer uses.

Two places in this file compare `_UserDisplayMode` against `ApplicationDisplayMode.StandardDisplay`. The first guards the `_BinFillWarningsExpander` visibility switch driven by `InputError`. The second guards feeding inputs to `_BinFillPeakHeightDetector`. Elsewhere the same field is compared against `UserDisplayMode` values, and the customer value is now `UserDisplayMode.CUSTOMER`, for example in the `allowUIInput` check. Comparing a `UserDisplayMode` field against a different enum type is a type mismatch in C#, so these two lines must use the field's own enum. Casting between the two enums would only hide the mismatch, so I use `UserDisplayMode.CUSTOMER` directly. I treat that as the "standard display" the comments describe, though the comment wording may be worth aligning.

The behaviour I want is unchanged in intent. In customer mode, the expander's visibility is left alone and no peak marker is computed. In any other mode, the expander follows `InputError` and the detector gets its inputs. A test should pin down both branches for customer and non-customer modes, including `InputError` true and false.